The curve group's layer accessor and bounds recalculation currently have meaningless names, zgm and zgt. This makes the slice-curve joining command, and the other code that edits sliced layers, hard to read and easy to misuse. These two members should have descriptive names, and behaviour should stay exactly the same.

In JoinSliceCurvesCommand3, the loop reads each part's CurveGroup through zgm(). That call returns a SortedDictionary keyed by layer height, and each entry holds a list of Vector2[] loops. Afterwards the merged group is filled through zgn(layers), and zgt() runs before the group is added to the document. The names say nothing about what they do. Reading the callers shows it: zgm hands back the layer map, zgn replaces it, and zgt recomputes bounds after the buckets change. The SliceLayer comment says the group "rebuilds from the changed buckets". So I am renaming them to GetLayers, SetLayers and ComputeBounds. This is a pure rename and not a wrapper. Keeping both names would leave the confusing ones in use.

The rename has to reach every caller. That includes SliceLayer's edit and Stop paths and TimelineBuilder's profile loop, which reads Keys and indexes by height. It probably also reaches other files I still need to grep. The ordering matters: ComputeBounds must still run after SetLayers or after a mutation. No logic changes, so a successful build plus the existing join and slice behaviour is the check.